In the sale-factor check for missing sale or return codes, one product ID that cannot be found in tblProduct makes the whole check report no problem and skip every later row. Such unknown IDs should be passed over so that real missing codes are still caught.

Right now both loops look up each item with CommonMethods.tblProduct.SingleOrDefault by ID. When the lookup comes back null, the method sets productName to an empty string and returns false, which means "no error". One stale or unknown product ID therefore hides any row after it that truly lacks a sale code or a return code. The check quietly passes when it should stop the user. The existing comment already describes this behaviour, and it is clearly a bug.

I'll swap both early returns for continue. That way an unknown product is treated like one that carries an ExhibitionID: it is skipped, and the loop goes on to the rest of the rows. I'm keeping the productName reset because it does no harm, and I'm rewriting the comment to match. I could report the unknown ID as an error instead, but that changes what callers see and may block legitimate sales. Skipping is the smaller fix. A test should cover three cases: an unknown ID followed by a product that is missing its code, which must now be reported; all rows unknown or fine, which still returns false; and the same two cases run through the return-code loop.